Saving a profile with an impossible birthday, such as month 13, throws an exception and loses every other edit. The invalid birthday should simply be left out while the headline and other fields still save. Separately, the profile thumbnail should be fully loaded before the editor uses it.

Right now the editor builds a date string from BirthMonth, BirthDay and BirthYear and passes it to DateTime.Parse with InvariantCulture. Any value that is not a real date makes Parse throw. That happens with month 13, and probably also with a day that does not exist in the chosen month. The exception aborts the save, so fields the user edited correctly are lost too. I'll switch to DateTime.TryParse with the same string, culture and DateTimeStyles.None, and assign user.Birthday only on success. I prefer this to range-checking the month and day myself because the parser already rejects every impossible combination. The test should set month 13 and year 1990, change the headline, save, and then check two things: the headline reaches PublicUserData, and the stored Birthday stays at its 1900-01-01 value.

The thumbnail wait loop spins while Status != Loading. That is backwards, since it stops as soon as loading starts rather than when it finishes. It should wait while Status != Completed. The same inverted condition exists in AppTextNode, which also needs fixing.